Every TurboNet request test repeats the same SetUp and TearDown: route requests to TestingWWW, then restore RealWWW. This copy-paste invites a test that forgets the restore and leaks fake networking into later tests. The switch should live in one shared place that all these tests use.

Right now FollowState_Test, BestScoreGlobal_Test, IdProviderLogin_Test, OwnHighscores_Test, FollowManager_Test, Followings_Test, TwitterFriendManager_Test and LeaderboardManager_Test each derive from SharpUnit's TestCase. Each one calls HTTPRequestHandler.SetWWWType(typeof(TestingWWW)) in SetUp and SetWWWType(typeof(RealWWW)) in TearDown. I will pull that into an abstract base class, TestingWWWTestCase, derived from TestCase, and have all eight tests inherit from it. A helper method each test calls by hand would still need its own SetUp and TearDown overrides, so it would not remove the repetition. A base class does.

FollowState_Test is the one case that needs care. It also builds an AuthenticatedClient in SetUp, so it keeps its override and must call base.SetUp() first. Otherwise the client would be created before the WWW type is switched. Its own TearDown goes away, and the inherited one restores RealWWW. Any future subclass that overrides SetUp or TearDown has to call the base version. No new tests are needed. The existing tests should still pass, which shows that requests still reach TestingWWW through HTTPRequestHandler.latestWww.